Sequence files and results are wrong outside the default setup. A DC sequence is saved with a frequency column that means nothing in DC. A file saved in two-phase mode (A and C) loads its second section into phase B. A step that fails its frequency limit can still be reported as PASS. The printed report always states 60 Hz. The goal is that DC sequences are saved without frequency and load back with frequency 0, that existing AC files still load, that two-phase files restore into A and C, that limit results are correct, and that the report shows the real output frequency.

Today the phase grids always show the Frequency column, and the save path exports only the visible columns. So a DC sequence is written with a frequency column even though frequency is not available in DC. LoadSequenceData splits the file into phases at every line containing "F(Hz)", which is that column's header. If I hide the column in DC, that header is gone and the split falls apart. UpdateSequenceData also reads fixed positions 0 to 23 with frequency at position 0, so a row without frequency would shift every field by one.

My plan is to set the Frequency column's IsVisible from viewModel.IsFrequencyAvailable in both places where that flag is set: the initial setup and the later handler that recomputes it. Then a DC export leaves the column out without any change to the export code. For the phase split I need a header that is present in every file, so I'll split on "Dwell(s)". I still need to confirm that this is the dwell column's header text, that it is always visible, and that no data row can contain it. AC files saved before this change also have that header, so they keep splitting correctly. In UpdateSequenceData, a row with exactly 23 fields gets a "0" placed in front, so the remaining fields keep their positions and the step's frequency becomes 0. A row with 24 fields is parsed as it is today. The cost is that a truncated AC row with 23 fields would load silently instead of throwing. I accept that because I can't tell such a row apart from a DC row. I'll update the doc comments to say 23 fields and "Dwell(s)".

The two-phase case sits in the same loader. The save writes only enabled phases, in order, so with B disabled the second section belongs to C. When IsPhaseBEnabled is false and IsPhaseCEnabled is true, the second section goes into OutputSequencerCollectionPhaseC. Otherwise it goes into phase B as before. The third-section path stays as it is.

The limit status bug is in the measurement loop. LowLimitStatus and HighLimitStatus are reset to "PASS" inside the AC frequency block. They are then reset to "PASS" again right before the voltage comparison, which overwrites any frequency failure just recorded. I'll reset both once per row, before the frequency block, and drop the two later resets. Frequency and voltage then both contribute to one verdict. In DC the row still starts at PASS, as it does now. Any checks after voltage probably rely on the status not being reset again, and I still need to check that.

For the report, OutputFreq is fixed at 60. I'll take it from DeviceContext.Instance.SteadyState.Frequency.CurrentValue instead. I still need to look at what that value holds in DC mode and how the report shows it.

Tests should cover five things. First, saving a DC sequence produces rows without the frequency field and headers without "F(Hz)", and loading it back gives the same steps with frequency 0. Second, an AC file with 24 fields still loads all three phases. Third, a two-phase A+C file restores its second section into phase C and leaves phase B empty. Fourth, a step that is below its frequency low limit but inside its voltage limits ends up marked as failing, not PASS. Fifth, the report's frequency matches the configured steady-state frequency.